Two annotation objects, one with no author and one with the explicit default author, compare as equal but can produce different hash codes. That breaks the equality/hash contract, so hash-based collections such as dictionaries and sets can miss or duplicate entries. They need to hash identically.

GetHashCode currently hashes the raw author field, using 0 when it is null and otherwise the author's own hash. Its comment already admits the problem: equality treats a null author and the explicit default author as the same, so two equal objects can land on different hash codes. Any dictionary or set keyed on these objects can then fail lookups or keep duplicates. The clean fix is to hash the same value that equality effectively compares, the defaulted author exposed by AuthorOrDefault, rather than keeping a special null branch.

I still need to confirm that AuthorOrDefault never returns null, since I drop the null check, and that Equals really compares through the same defaulting. The dateTime and PieceTable parts of the hash stay as they are. A test should build one instance with a null author and one with the default author, assert that they are equal, and assert that their hash codes match.